The test stubs keep state between tests, and each scenario has to clear it by hand. A test can pass or fail depending on what ran before it. Every test should start from a clean device. A simulated app restart should still behave like the real store, which keeps what the user paid for. A failed purchase must still never be reported to pricing analytics.

Right now `IapScenario.startDevice` calls `EngineHost.reset` and then clears `AppStore` and `SweetPricingSdk` on its own. Every scenario that forgets those calls can inherit purchases or tracked calls from an earlier test. I want the full wipe to happen in one place, so those explicit resets go away. The catch is that `paidPurchaseIsKeptAndStillPurchasedAfterARestart` uses `EngineHost.reset` to stand in for an app restart. Once the reset probably clears `AppStore.held` too, that test would lose the purchase it is meant to find again. I would rather not special-case the reset. Instead the test copies the held purchases before the restart and puts them back afterwards, which models the store surviving the app. Then `getState(c.removeAds)` should still report the purchase details.

`purchaseEndsUnpaidByDefault` mostly checks what the failing-purchase test already covers: a purchase gives none and nothing ends up purchased. One thing only it checked was that `SweetPricingSdk.tracked` has no `trackPurchase` entry, so I move that check into the failure test after the gems purchase, and drop the older test. The other suites need the same clean start: a fresh console in their constructors and storage under a per-run folder. The Android consent test should clear its `hasConsent` prefs directly.